Several small helpers in this module still use placeholder local names such as `num`, which forces readers to reconstruct their meaning. Examples are the list-control next-selected iterator, the single-byte file reader, the bubble-data attach routine and two dialogs that show or hide control groups from a combo-box selection. The track-light handler also compares a raw integer cast against zero instead of the named "off" state. I want these locals to carry names that say what they hold, and the off-state test to read in terms of the state itself, without changing any behaviour.

Each of these functions is short and correct, but its one interesting value sits in a local named `num`. In the list-control iterator, that local is the item index decoded from the position: the stored position minus one. It is passed to SendMessageA with 4108u to find the next selected item, and it is also the return value. In the byte reader it is whatever fgetc returned. In XBubbleData_Attach it is the window handle read from offset 32 of the dialog item, which goes into the object's first field and is the window whose GWL_USERDATA receives the object pointer. In the combo-driven dialog it is the CB_GETCURSEL result. In the Trimble base dialog it is the precomputed 5-or-0 show flag for control 4582. I will rename them to itemIndex, readByte, controlWindow, comboSelection and showFirstGroup, because those names match what the comments already describe.

This is a naming change only. I am not restructuring anything the code itself hints at, such as caching the combo selection once in the Trimble dialog, where every later line queries SendMessageA again. The comment there already notes that the groups could end up mixed if the selection changes midway. Folding those calls together would change observable behaviour, so it belongs in a separate decision. Likewise, the iterator keeps its uint cast and its (int) return exactly as they are.

The one non-rename is the track-light handler. It currently computes wParam as `((int)tracklightState != 0) ? 6502 : 6503`. I want it to read `tracklightState != TrackLightOff`, the same form another dialog's handler already uses for the same 6502/6503 radio choice, so both sites state the intent in terms of the enum. This stays equivalent only if TrackLightOff is the zero value. The comment says "zero selects 6503", so that is probably the case, but I should check the enum definition before relying on it. I will keep the `(uint)wParam` argument and the store at offset 316 as they are.

The edge cases matter only in that they must survive the renames untouched. In the byte reader, EOF (-1) still returns false before any store, and any other value is still narrowed to sbyte, so a byte of 255 is stored as -1. In the combo dialog, a CB_GETCURSEL result of -1 (no selection) still counts as nonzero and shows the second group. In the iterator, a position of 0 still decodes through the same subtraction and cast. In the attach routine, the handle is still written to the object before SetWindowLongA is called.

Nothing outside these bodies should need to change. All the renamed names are locals, and none of the signatures move. Other files are getting the same treatment for their own `num` locals and GCHandle temporaries, so the module ends up consistent. I will still search for any other `(int)tracklightState != 0` pattern that ought to use the named constant too.

For tests, I want to pin down behaviour rather than names. The byte reader should return false at EOF and store a byte of 255 as -1. The combo dialog should show exactly the first three controls for selection 0, and the second group for both -1 and 1. The Trimble dialog should show control 4582 only when the selection is 1. The track-light handler should send 6503 for TrackLightOff and 6502 for every other state, and should still record the state at offset 316. The iterator should return the decoded index and store the next found index plus one, which is 0 once nothing is left.